Two things are wrong with the console. With log capture turned on, captured Unity messages never show up in the console history, the on-screen panel or telnet. The two lines the console writes at startup are cut down as well, because they are logged before the configured history size applies. Captured messages should appear like any other console line, and the startup lines should both survive.

Today DebugLog has an empty body. MyLogCallback sends every captured Unity message to it, and the comment there even says those messages never reach the history or telnet. So turning on setcapturelogs does nothing visible. The fix is for DebugLog to forward its string to Log. I am making that change instead of having MyLogCallback call Log directly, because DebugLog is public and static and probably has callers elsewhere. Those callers should reach the history too. The callback's comment has to be rewritten to say the messages now reach the history, the panel and telnet.

The other bug is ordering in Start. RegisterConsoleClass and the two startup Log calls run before s_MaxHistory is copied from MaxHistory. While s_MaxHistory is still its initial value of 1, Log keeps at most one line, so "Registered Console Commands" gets trimmed away. I will move the clamp of MaxHistory to at least 1, and the copy into s_MaxHistory, to the very top of Start. I will also update the field's doc comment to say the copy happens there, before the first line.

A test should start a fresh console with the static limit at 1, clear Logging, and run setcapturelogs and then a debugprint. It should check that Logging begins with both startup lines, that it ends with the captured text, and that the panel label shows the full log.